Some of the small helpers in the thermal-resistance code carry needless clutter. There are throwaway locals that get assigned and then returned, a local inside Rtot that shadows the method's own name, and a stray double semicolon. The code should read plainly and its behaviour should stay exactly as it is.

Invers stores 1/Val in a temporary called risultato and then returns it. Rtot declares a local named Rtot, sets it to 0, overwrites it with Rsi + Rt + Rse, and returns it. Having a local with the same name as its enclosing method makes the method harder to read. In the switch on the surface-resistance type, case 9 sets Rsi and Rse to 0.1 and ends its Rtot update with ";;". None of this is a bug. It is just noise. I'm returning the expressions directly, and since the arithmetic is unchanged the results are too: Invers with Val=0 still gives infinity, as its comment says.

The default branch still returns 0 for an unknown VersoTipo. That is documented, and it is out of scope here. Tests should check Invers on ordinary values and on zero, check that Rtot sums its three inputs, and check that the case 9 total adds 0.2.